Under Mono, the Zoom menu of the elements window does not work properly. The checked mark does not follow the current zoom, and choosing a zoom level from the menu may not apply it. On Windows it works. Zoom should show and change correctly on both.

In frmElements, pRedraw sets Checked on the items under MenuItem8, the Zoom menu. mnuViewZoom_Click then picks the new zoom by comparing sender with mnuViewZoom150, mnuViewZoom50 and the other items. Under Mono the Zoom menu the user sees is probably a merged copy. The copy's items never get the ticks, and a click on one arrives with a sender that matches none of the Is comparisons. So no zoom case is found. frmMain has the same problem with its Edit menu and Undo item, so I fix the Zoom menu the same way here.

I handle MenuItem8.Popup and copy the Checked state by index from the real items to whatever menu is about to show. In the click handler I map sender by its Index back to MenuItem8.MenuItems, so the existing Select Case still works. This relies on the copy keeping the same order as the original. Under Windows, sender is the real menu, so the mapping is a no-op. A test should open Zoom under Mono, check that the tick matches the zoom, pick another level and see it applied.